The stage-target banner in the message window picks its caption from a switch on the raw stage-mode integer: 1, 2, 3, 4 through 13. The boss check is a bare comparison against 13, and the play button makes the same check. Nobody reading this code can tell which mode each number means without looking it up elsewhere, and a wrong number would still compile without complaint. I want these comparisons to refer to the stage modes by name. The banner text and boss handling must behave exactly as they do today.

Right now the stage-target banner setup reads StageManager.GetInstance().StageMode and does two things with it. First, if the value equals 13, it calls stageTargetGatherObj.ShowBoss(). Then it switches on the same value to fill the "Label" UILabel. Case 1 gives "Reach N score.", 2 gives "Clear all the mud", 3 gives "Gather required fishes", 13 gives "Beat the boss!", 4 gives the MagicBeans text, and 5 through 12 give the mushroom, rescue, monster, muddy fish, colored fish, bird, conch and pig captions. Most cases also build a second string, text2, in code I'm not changing. Every branch depends on a bare integer. The only way to check that 7 means monsters or 9 means colored fishes is to read the caption next to it.

The fix is to compare against named stage-mode values that StageManager exposes. That covers STAGE_MODE_SCORE, STAGE_MODE_MUD_CLEAR, STAGE_MODE_GATHER, STAGE_MODE_DIAMOND, STAGE_MODE_MUSHROOM, STAGE_MODE_RESCUE, STAGE_MODE_ENEMY, STAGE_MODE_RESCUE_FROM_MUD, STAGE_MODE_COLOR_SQE, STAGE_MODE_EGG, STAGE_MODE_FLOWER, STAGE_MODE_PIG and STAGE_MODE_BOSS. Naming values on StageManager, instead of declaring local constants here, puts the meaning in one place beside the StageMode property. Other callers can then use the same names, and PlayGameButton needs exactly that for its own boss check. Turning StageMode into an enum would be more type-safe. But that changes the property's type and every place that assigns or reads it, including wherever stage data gets parsed. Plain int constants keep this a rename with no effect on behavior.

For C# to accept the names as case labels they have to be compile-time constants, so const int rather than static readonly. If they are static readonly fields the switch won't compile, so I need to confirm how StageManager declares them. Each name must also carry the same number the old literal had. Matching them by the caption text is the easy way to check: ENEMY must be 7 and EGG must be 10, not the reverse. A wrong pairing would compile cleanly and silently show the wrong banner.

The case order stays as it is, with BOSS sitting between GATHER and DIAMOND, RESCUE after PIG, and COLOR_SQE last. Order doesn't matter in a C# switch, and keeping it makes review a one-to-one match. The boss case stays a plain assignment with no braces, and the other cases keep their braced blocks because they declare text2. Any mode value outside the listed ones still matches nothing. I haven't checked what follows the last case in this switch, and this work doesn't need to touch it.

PlayGameButton has the same `StageMode == 13` check before it hides the stage view and opens the boss selector window, so I'll switch it to STAGE_MODE_BOSS too. There are probably more raw comparisons against StageMode elsewhere in the project, in gameplay or result screens. I should search for them and convert them now, or at least note them, so the codebase doesn't mix names and numbers for long.

Since nothing should change at runtime, a test only needs to pin down the mapping. For each named constant, it should check the value: SCORE is 1, MUD_CLEAR is 2, GATHER is 3, DIAMOND is 4, MUSHROOM is 5, RESCUE is 6, ENEMY is 7, RESCUE_FROM_MUD is 8, COLOR_SQE is 9, EGG is 10, FLOWER is 11, PIG is 12 and BOSS is 13. If the banner logic can be run in a test, setting each mode and checking the label text and the ShowBoss call for the boss mode would confirm the switch still routes correctly.